The triangle refinement step used by the volume calculation between two surfaces is hard to read. Its local names do not match what they hold. The three edge midpoints are named as if they were about picking, scanning and lines. The centroid flag and the third-corner flag differ by a single letter. The elevations sampled at the corners carry names that suggest the wrong surface. I want the names to say plainly which point and which surface each value belongs to. Results must not change: the same triangles kept, the same elevations, the same subdivision.

RefineBridgeTriangle takes a triangle a, b, c and samples seven points with TryValidateNode: the centroid, the midpoints of the three edges, and the three corners. If every sample gives the same answer, or depth is used up, or the longest edge is at or below minEdge, the triangle is a leaf. A leaf is kept only when the centroid and all three corners validate. Its corners are then appended to pts, with the first surface's elevation going to zA and the second's to zB. Otherwise the triangle is split at its midpoints into four and each part recurses.

The logic is fine, but the names get in the way. mPick, mScan and mLine are the midpoints of AB, BC and CA, and nothing in those names says so. The 3D midpoints built later are already called mAB, mBC and mCA, so the 2D ones should follow the same pattern. iC is the centroid flag and iCp is the flag for corner c, which makes "!iC" and "!iCp" easy to mix up in the keep test. The elevations at b are zbx and zby, and at c zcx and zcy. The comment beside them says zA takes the first surface at b, yet a name starting with zb looks like "second surface". allInShape is also wrong: the flag is true when all samples agree, and that includes the case where all of them are outside.

I am only renaming. The midpoints become midAB, midBC and midCA. The flags become inCentroid, inAB, inBC, inCA and inC. The corner elevations become zaAtB, zbAtB, zaAtC and zbAtC. The agreement flag becomes allAgree. I thought about restructuring, for example putting the seven samples into an array and checking agreement with a loop. That would change the code's shape in a method where the exact order of calls and outputs matters, so I leave it alone.

I keep iA, iB, za and zb as they are. They already read correctly at corner a, and leaving them keeps the change small. The agreement chain still compares the same seven values in the same order, so the condition is unchanged. The only place a slip could really hurt is where the old iC and iCp were used: the leaf test must keep checking the centroid first and then the three corners, with the corner-c check going to inC and not to inCentroid. The midpoint variables feed both the validation calls and the Point3d construction for recursion, so every use has to be renamed, not just the declarations.

Nothing outside the method should depend on these locals, but I will build to confirm. Other files are getting the same kind of tidying in this pass: a generic dictionary and hash set renamed after their contents, a misnamed length accumulator, and a tuple deconstructed straight back into its own variables. None of those change behaviour either.

A test should show the refactor is exact. For a fixed pair of surfaces and a domain, calling RefineBridgeTriangle with a given depth and minEdge should produce the same pts, the same zA and zB (index-aligned with pts), and the same triangles as before. One case should have the centroid inside but corner c outside, so the leaf is dropped. One should have every sample outside, so agreement stops recursion and nothing is emitted. One should have mixed samples, so the triangle subdivides until depth runs out.